The test classes each carry their own copy of the same scene helpers: finding the GameController, finding the player, the save path, placing a road event beside the hero, and starting a new run. WorldTests even reaches into GameTests to start a run. These copies have already begun to drift apart, and every new test class would add another. The helpers should live in one shared place that every test class uses the same way.

Right now WorldTests declares a private static Gc property that looks up the object tagged GameController. It starts its runs through GameTests.NewRun, which GameTests exposes as internal only so that other classes can borrow it. FightTests has its own Gc, Hero and Meet. Another test class gets the player through Session.Get<Player>("Player") and names its controller property Control, not Gc. The copies differ in small ways, so they are already drifting. On top of that, WorldTests should not depend on a sibling test class just to start a run.

Session is the harness every test already holds, and it already has static helpers such as Get. I am moving Gc, Hero, SavePath, NewRun and Meet there as internal statics. Each test file then imports them with using static Tests.Session, so call sites use short names: Gc and NewRun go unqualified, and apart from Control becoming Gc nothing else in the bodies changes. A base class is the other option, but then every test class would have to inherit from it, and C# allows only one base class. A static import costs nothing.

In WorldTests I drop the local Gc and replace GameTests.NewRun with NewRun. The job, difficulty and intro arguments in BeforeBigEvent stay as they are. The one Meet(Session, string) overload left in the other file has a different signature, so it should not clash with the imported Meet. Its Control uses become Gc. There is nothing new to test: if the existing world, fight and game tests compile and pass unchanged, the behaviour is the same.